The Top 15 client chart on the KPI report labels its comparison period wrongly. The second label comes out as a month followed by another month value, where it should be a month and a year. It should read like the current-period label, rolling back to the previous year when the selected month is January, so readers know which period is compared.

Right now the first label passed to CreateCharts is Session["_MonthTo"] + "/" + Session["_YearTo"], which is correct. The second label is monthDiff + "/" + Session["_MonthDiff"]. That probably puts a month where the year should be, so the comparison label reads like "12/12" instead of a month and year. monthDiff is probably the month before the selected one. If so, the year is the same as _YearTo except when the selected month is January, where the previous month falls in the prior year.

I'll build the year from Session["_YearTo"] converted to an int, minus one when monthTonam equals "01". I won't add a new session value, because the year can be worked out from what is already there. The check is on the exact string "01", so monthTonam has to be zero-padded, which it seems to be since it is also passed to TQ_KPIReport_Rank15_Sel. Other charts on this page that build a similar comparison label probably need the same fix, so I'll look for them. A test should check that January of a given year labels the comparison as December of the year before, and that a mid-year month keeps the same year.